When a storey has its own girder type set through b_side/b_mid, this dialog ignores it. It keeps using the default girder type for the "M" decision and the girder settings. It should follow the per-storey type when one is stored, and fall back to the default otherwise.

Right now `girder_type` is filled only from the DEFAULT branch ("DEFAULT", "BEAM", "GIRDER", "TYPE"). The existing comment says so directly: the "M" test follows the default, not the TYPE that b_side/b_mid store per storey under "C", act. A storey whose girder type differs from the default is therefore handled wrongly. The simplest fix keeps the default read and follows it with a second `lobjGet` on ("C", act, "BEAM", "GIRDER", "TYPE") into the same variable. I'm assuming `lobjGet` leaves the ref argument untouched when the key is missing, which is how the other reads here seem to rely on defaults. That assumption needs confirming. If it holds, storeys without their own type keep the default. I'll update the comment to describe the override.

Another dialog reads the same default into `cs_5_type` for the storey `act_lvl`. It needs the same storey override, otherwise the two views disagree. Tests should cover a storey with TYPE "M" over a different default, and a storey with no stored type that falls back to the default.